Calling SetEffect on a weapon a second time swaps in a new effect but leaves the previous effect instance alive and out of its pool. Repeated effect swaps leak pooled objects. The old effect should return to its pool whenever a new one replaces it.

Today WeaponDefaultEffect.SetEffect downloads the asset and then, inside the callback, overwrites EffectObject with whatever MSObjectGenerator.Instance.GenerateEffect returns. The comment there says it plainly: the earlier instance is not destroyed. Because these objects come from the MSEffect pool, the old one simply stays spawned and orphaned. The fix is to despawn any existing EffectObject through SpawnManager with EPoolTypes.MSEffect just before generating the replacement. Destroying it outright would be wrong for a pooled object. The null check also covers the first call, when there is nothing to release. WeaponLaserEffect has the same callback shape, so it needs the same guard.

The test should create two prefabs and set one effect, then the other. It should assert that SpawnManager.IsDespawn reports the first instance's transform as despawned. It should also assert that the new EffectObject is still parented to the weapon, so the swap does not break attachment.